An object can hold only one attribute per attribute ID. Today, attaching a newer attribute under an ID the object already uses, such as refreshing a brep constraint on a polygon element, means first finding and removing the old one by hand. Otherwise two attributes share the ID. Callers need a single call that puts the new attribute in place of the old one. The attribute list, node number and disposed flag should also stay out of generic persisted records.

Right now this base class offers AddAttribute and AddAttributeUniquely. AddAttributeUniquely ends by calling AddUser on the attribute. As far as I can tell it guards against attaching the same instance twice, not against a different instance under the same AttributeId, though I still need to check that. I'll add a replace operation. It looks up the current holder with FindAttribute(pAttribute.AttributeId) and returns early if that holder is the very same instance. Without that early return, RemoveAttribute would drop the attribute's user before AddAttribute adds it back, and if releasing the last user tears the attribute down, that ordering could break it. If some other attribute holds the ID, I remove it through RemoveAttribute so its user bookkeeping is released, and then I call AddAttribute. FindAttribute probably returns only the first match, so an object that already has duplicates would lose just one of them. That is acceptable for now.

Attributes are now written either in their own record format through DirectWrite or through the generic element path. So m_pAttributes should get PersistedIgnore and not go through the generic field persistence. The same goes for m_nodeNumber, which SetUniqueID overwrites during construction, and for m_disposed, which is purely runtime state. Tests should cover three cases. Replacing with a different instance leaves FindAttribute returning the new one and the old one no longer in use. Re-adding the same instance leaves the list and the user count unchanged. Adding when no attribute holds the ID simply attaches the new one.